Saving a price-calculation factor in the factor form should store exactly the value typed, for example 1,15. Factors feed price calculations, so a stored value that drifts from what was entered gives wrong prices. The other price and hours forms need the same treatment.

Today btnSpeichern_Click binds the factor as OleDbType.Double from CDbl(txtFactor.Text) and updates T_ParamPriceCalc. Factor is probably a money or fixed-decimal column. Sending it as a binary float means a value like 1,15 can arrive as a near miss, or get converted differently by the provider. Binding it as OleDbType.Currency sends a fixed-point value with four decimal places, which matches what the column probably holds. I keep CDbl for parsing, so the IsNumeric guard and the locale decimal separator behave as before. The edge case is a factor with more than four decimals, which Currency rounds. That is acceptable for a price factor.

The same Double binding sits in the list-price, exchange-price and project-hours save paths, so they get the same type. A test should save a comma-decimal factor and read the stored Factor back unchanged.